The title-screen test for an outdated client needs a server whose settings demand a newer version. Today it builds its own copy of the server data, rewrites the version and starts a second server beside the one every test already gets. That is long and easy to get wrong, and other tests that need tweaked server data (alchemy gates, event comment numbers) would have to repeat it. Each test should be able to change a value in its own server's data in one line, then boot against the normal server.

Right now `AnOldClientIsToldToUpdateAndTheStoreOpens` copies the `*.json` files from `server.DataPath` into a "server" folder under `Application.persistentDataPath`. It replaces "3.0.0" with "9.9.9" in settings.json, starts a second `GameServer.Server` called `strict` on a free port and points `GAME_SERVER_URL` at it. The first loop is odd: it calls `Directory.CreateDirectory` once for every file when once is enough. The test needs this detour because the default server reads data that every test shares, so editing it in place would leak into other tests.

I would rather fix this in the shared `GameTest` setup than keep the pattern in each test. Setup can copy the shipped GameServerData folder into a per-test directory next to the persistent path. It should copy every file, subdirectories included, and start the default server on that copy. Then a small helper in the base class can edit one file under `server.DataPath`. The helper should first assert that the text to replace is there, so a typo fails the test instead of doing nothing. Because the server reads its data at the next request, an edit made before `Boot()` takes effect with no restart. The alchemy tests can use the same helper to flip `alchemy_disabled` and `comment_no`.

The test then shrinks to the edit and the same assertions, with `strict.BaseUrl` replaced by `server.BaseUrl`. It still checks the update message and the "更新" label, that OK opens the store URL, and that tapping the title again still shows the common panel. Whether the base class's dispose step removes the per-test "-server" copy still needs a look.